Reserving a new process ID inserts a placeholder row into Process. It then finds that row again by matching JobID=-1 and Priority=99, and deletes every row that matches. If two clients do this at once, they can get the wrong or the same ID, or delete each other's placeholders. Each caller should reliably get the ID of its own row.

Today the method runs the insert with DB.Execute. It then runs a separate select for ProcessID where JobID=-1 and Priority=99, takes the first row, and deletes everything matching those same values. Nothing ties that lookup to the row this call just wrote. When several callers overlap, or a stale placeholder was left behind, the select can return a row from another caller. The broad delete can also remove rows that other callers are still relying on.

I'll send the insert and a select of SCOPE_IDENTITY() in one batch through FillDataSet. "set nocount on" goes first so the insert's row count doesn't get in the way of the result set. The cast to int keeps the existing (int) cast working, because SCOPE_IDENTITY returns decimal. The delete then targets ProcessID equal to the new ID only. This assumes ProcessID is an identity column, which is probably the case but still needs a check. A test should run concurrent calls and assert that the returned IDs are distinct and that no other placeholder rows are deleted.